The value-entry handlers in SDUIElements carry nullable reference annotations that the compiler flags, probably because nullable context is not enabled for this code. I want those handlers warning-free, while callers can still pass null to force a commit with a time step.

uiText_KeyPress and uiText_Validating declare their event-args parameters as KeyPressEventArgs? and CancelEventArgs?. Inside uiText_Validating, the TextBox is read as TextBox? and then dereferenced with the null-forgiving operator. The comments say null event args are intentional: a null key-press argument counts as a confirmation, and the shared handler tells the Validating path (e set) from the key-press path (e null). The annotations are probably only noise here. Without a nullable context they likely raise a warning and add nothing.

I'll drop the question marks and the "!" rather than turn on nullable context for the file, because that would pull in annotation work elsewhere. Passing null stays legal for reference-type parameters either way, so the forced-commit path keeps working. The "as" cast can still yield null for a non-TextBox sender, but the comment says only value TextBoxes get this handler. A check should confirm a clean build and that a null-argument key press still commits and advances time.